Several small failure paths in this ESC settings form leave things in a bad state. A default key that cannot be parsed still wipes the ESC's settings. The clock timer stays off after unexpected errors. The form stays hidden behind the update-failure message. A database connection stays open after an OLE DB error. Each failure should leave the device, timer, form and connection usable.

Today the update path calls ExtractCurrentVersion, then _commDev.EraseProgramValues, and only then Convert.ToInt16 on textBoxDefaultKey.Text. Convert.ToInt16 throws on text that is not a whole number or falls outside the Int16 range. When it does, the ESC is already erased and its defaults are never written back. I'll move the conversion ahead of the erase so a bad key fails first. Validating the text separately would repeat work the conversion already does. The clock method re-enables tmrClock after its try only when no exception occurs or the exception is a FormatException, so any other exception leaves the timer off. Putting the re-enable in a finally makes it run on every path, including non-FormatException errors that still propagate.

In the CommException handler the form may still be hidden when the failure box appears, so I'll set Visible back to true first. The OleDbException handler leaves myConn open, so I'll close it there. The same four fixes apply to the sibling forms. A test should set the default key to something like "x", run the update, and check that the ESC's settings are unchanged and that the failure message appears.